When the server sends the match result for a three-hero PvP battle, the client reads only a single count byte and discards everything else. Nothing about the rival is kept, and no entry screen appears, so the player stays stuck after matching. The client should take in the matched rival and the match settings, and then move on to the battle entry screen.

Right now SetSocketData reads one byte into _szCount and then runs an empty loop, so the packet's real contents are never read. The match packet carries several things: whether the rival is an AI, whether this side is home, the rival's id (an int), level (a byte) and nickname, and the towers' level (a byte). I plan to read these fields in that order into m_bAIEnemy, m_bHome, a fresh RankUserData in m_pBattleUser, and SetTowerLst. The order has to match the server's writer exactly, and that still needs a check.

The rival's three heroes do not come in this packet. I fetch them through NetManager.GetPartyInfo using the rival's id, with setThreeBattleUnitData as the callback. After that I release the current UI and open ThreeBattle_GameEnter. The entry screen counts down only once the heroes have arrived, so I don't block here waiting for them. A test should check that the rival's nick and level are stored, and that the entry screen opens after a PVP_MATCH_RESULT.